An event's elapsed time gets over-counted. Each time its seconds-passed value is read while the event is running, the whole span since the start is added to the stored total again. So repeated reads inflate it, and timing, saves and rewards come out wrong. Each span should count only once, however often the value is read.

Today the secondsPassedSinceStarted getter, when eventStarted is true, takes the current time from Tools.GetCurrentTime, subtracts startTime and adds the whole seconds to mSecondsPassedSinceStarted. startTime never moves, so every read adds the full span since the start again. The doc comment even says two reads add the same span twice, and that only holds together because Save reads it once per event. Any other reader silently corrupts the total. I'll advance startTime by the same whole seconds just counted, not set it to currentTime. That keeps the fractional remainder, so sub-second leftovers still accrue on later reads instead of being dropped. The comment needs updating to describe the new behavior.

I'm not sure of every caller. I should check whether anything relied on startTime staying fixed, for example saving startTime itself alongside the total, since that would now double-subtract on restore. A test should read the property twice with the clock advanced between reads and check that the total equals the real elapsed time. It should also check that two back-to-back reads return the same value.